The 觸價停損委託 (stop order) control can fire as soon as it is started, on a price that printed before the user armed it. When 啟動 subscribes the commodity, the quote server first replays the day's earlier deals. If the day's low (for a sell) or high (for a buy) already crossed the trigger, the stop goes out at once, though the market may be nowhere near the trigger now. Only deals made since 啟動 should be able to trigger the stop. A replayed deal must not send a real order.

Right now the tick handler computes the last price from k_linedata.Price scaled by the board's FixPoint. It updates labelLast and then calls CheckTrigger for every deal it receives. The subscription through tickNow replays the day's deals before live ones start. So a replayed trade through the trigger satisfies Condition_Spec002_StopLimit, raises StopOrderEvent, and disarms the order, all on history.

I will record when the order is armed and compare each deal's own time against that. A deal time comes as HHMMSSxx in k_linedata.Time. Taking t / 1000000, t / 10000 % 100 and t / 100 % 100 gives hours, minutes and seconds, and I place that on DateTime.Today. Deal times are whole seconds, but DateTime.Now is not. So I truncate armedAt down to the second and compare with >=. A live deal made in the same second as 啟動 is still eligible. That errs toward keeping a just-made deal and not toward dropping it. I could instead skip until some end-of-replay marker arrives, but I don't know of a reliable one in the feed. A timestamp check is simpler and doesn't depend on feed framing.

Midnight needs care, because the night session runs across it. A deal stamped 23:59:58 that arrives just after 00:00 would parse as late tonight, in the future, and would pass the check. If the parsed time is more than an hour ahead of the clock, I treat it as yesterday's. The hour of slack covers ordinary skew between the server's clock and ours. armedAt is set inside armLock together with armed and condition, so it stays consistent with the arm. The label update still happens for every deal, replayed or not, because the user should see the price. The class summary should say that only deals made since 啟動 count.

The test arms a sell with trigger 17499 against a local server on the stop's static TaiwanFutureServer_IP/PORT. It sends the wave head and the current quote. It then sends a replayed trade at 17498 stamped two seconds before arming, then live trades at 17507 and 17499. Exactly one fire, at 17499, must result. The test restores the static server settings afterwards.